Gacha draws and gacha-event purchases currently reach the server without saying which character class they are for. For players with more than one class, the server cannot tell which class should receive the pulled items. The outcome wanted is that every gacha draw and every event-offer purchase is credited to the class the player is currently using.

Right now `gacha` builds a Hashtable holding only `gacha_id`, `count` and `gacha_type`. `gachaWithActivity` builds one holding only `gacha_id` and `event_id`. Both send it under "gacha", using `CGSMessageOP.gacha` or `CGSMessageOP.buy_event_gacha`. Nothing in either request names a class, so the server has to guess where the rewards go, probably a default or the first class. That is wrong once a player switches roles.

I'll have both methods read `PlayerInfoManager.Singleton.AccountProfile._curRole` and put it in the request as `class`. Adding a parameter for the caller to pass instead would mean touching every UI call site, and the current role is the only sensible value anyway. The docs should say the draw is "for the current class". The server side probably needs to read `class` and route rewards by it; I still have to check that, and to check that `_curRole` is always set before the gacha UI can be reached. A test should switch roles, do a single draw, a ten draw and an event purchase, and assert that the request carries the active role and the items land in that class's inventory.